Two texture tests in DeviceTests read a texture back by allocating an Image, calling device.getTexture and decoding one pixel with ImageTests.code. This full-image round trip is heavier than the check needs and duplicates readback logic kept elsewhere in the tests. The tests should check the single texel they care about through the test suite's shared way of reading one texel, with the same expected values.

Right now, after uploading ImageTests.rgba data into a 3×2 RGBAu8n texture, each test builds a new Image, asserts that device.getTexture fills it, and then asserts that ImageTests.code(back, 2, 1) equals 21 (whole-texture upload) or 10 (the 2×1 region set at origin (1,1,0)). All the test wants is the value at x=2, y=1. FilterTests already has a texel helper that takes a device, a texture, a level and coordinates, and returns something with a b component. I'll switch both spots to FilterTests.texel(device, texture, 0, 2, 1).b and keep 21u and 10u as the expected values. That way texel reads go through one helper instead of a second ad‑hoc path.

I need to confirm that the b component of what texel returns carries the same value that ImageTests.code reports for that pixel. Otherwise 21 and 10 stop matching and the assertions would be testing something different. One thing gets lost: the explicit Assert.True on getTexture's return value. If getTexture still needs coverage, that has to live in another test. Level 0 is right because both textures are created without extra mips. The rest of each test stays the same, including the platform check and the failing out-of-range setTexture call.